The mission-clear reward window writes bare numbers (0 to 4) into each reward's item_type, so nobody reading it can tell which code means coin, seal, heart, item or obstacle. The codes should be tied visibly to the reward kinds so they stay consistent and readable.

In WindowMissionClear the switch on reward.type sets item.item_type to a literal for each case: Coin gets 3, Seal 1, Heart 2, Item 0, Obstacle 4. The item id and quantity handling around those numbers is fine. The problem is that the numbers mean nothing on their own. Other windows have the same habit, such as the banned-word return code 11010 and checkedTutorial[0], and those are being given names as well. My plan is to cast the matching RewardType member to int in each case, so every code is spelled out by the case that already names it. I don't want to add a separate table or a new set of constants, because that would be one more thing to keep in step.

The edge case is whether this changes any values. It only does nothing if RewardType's underlying values really are Item=0, Seal=1, Heart=2, Coin=3, Obstacle=4. I still need to check the enum declaration for that. Whatever reads item_type, probably a server request or a UI lookup, also needs a look. A test should map one reward of each type and assert that item_type comes out as the same integer as before.